The test harness cannot read values held in dictionaries: an indexed path like `Name[key]` is always treated as a list index. A second `Dispose` closes the session and unloads the context again. The new between-runs tests need both to work.

Right now the value-path walker resolves each part by field or property. When the whole path contains "[", it casts the current value to IList and parses the bracket text as an int. A dictionary keyed by strings fails at that cast, before the parse is reached. I want to check the bracket target: if it is an IDictionary, look up the raw key string, otherwise keep the list path. Only string keys work this way, since the key is passed as it is written. A dictionary keyed by something else would simply not match, and that is probably acceptable for now.

Dispose calls the session's Close and then unloads the context. The phone closes the game this way, so the save is written here. Some tests probably want to close a game explicitly to inspect the save, and then `using` disposes it again. So I add a `closed` flag and return early on the second call.

Tests should cover a dictionary-indexed Value path and a double Dispose that does not throw.